In the client deploy view, the left arrow icon in the application types table sits in the wrong cell. It shares column 0 with the remote-enabled label's column instead of sitting beside the users icon. The row of icons should read as a continuous left-to-right flow.

The designer code fills u_AppTypesTable with u_RemoteEnabledLabel at column 0, row 0 and u_StreamingEnabledLabel at column 4, row 0. In row 1 it places u_ArrowLeftIcon at column 0, then u_UsersIcon at 2, u_ArrowRightIcon at 3 and u_RadeServerIcon at 4. Column 1 of row 1 is left out of that sequence, so the left arrow is split off from the icons it should connect, which is probably why the layout looks broken. Moving u_ArrowLeftIcon to column 1 makes row 1 run contiguously from 1 to 4. Whatever belongs at column 0, row 1 probably needs a check, because something else may be meant to sit there.

I'm changing only the cell coordinate. I'm not touching column widths or the resource entries pulled in by ApplyResources, because the table's sizing probably already assumes this arrangement. I should still check that column 1 has a width in the resources that fits the icon. Checking this is visual: open the form and confirm the arrow sits between the remote side and the users icon.